On a multi-domain deployment, two things go wrong. When an unknown host arrives and the fallback is set to RedirectToPrimary, the redirect is written but the pipeline keeps going, so later middleware still runs on a request that already has its answer. Also, whenever a tenant opens a Blazor circuit, the global module enabled/disabled states get rewritten to match that one tenant, which changes what every other domain sees. Redirect responses should end the request. Opening a circuit should only carry the request's domain into the circuit and leave shared module states alone.

Today `DomainResolutionMiddleware.InvokeAsync` calls `ResolveMultiDomainContextAsync` and then always goes on to the next middleware. For the RedirectToPrimary fallback, the inner method calls `HandleRedirectToPrimaryAsync` and returns. Its own comment admits that the outer method still calls the next middleware after the redirect is written. So a 302 to the primary domain, or the 404 the handler can produce, may be followed by the rest of the pipeline running, and possibly rendering into a response that is already decided.

The fix I want is in the outer method. After multi-domain resolution, if the response status is no longer 200, return without calling next. The other fallbacks (UseDefault, HoldingPage, ShowError) leave the status at 200 and just shape the DomainContext, so they still flow through to the app. I could thread a "handled" flag back out of the resolution method. But the response status already says whether the request was answered, and it needs no signature change. I'll fix the comment in the RedirectToPrimary case to match. One thing still needs a look: whether anything earlier in the pipeline can leave a non-200 status before this middleware runs, because that would now short-circuit too.

The second problem is in `DomainContextCircuitHandler`. After copying the DomainContext from `HttpContext.Items`, it resolves `ModuleStateSynchronizationService` and calls `SynchronizeModuleStatesAsync`. That service flips `Enabled` on modules in the `ModuleRegistry`, which probably outlives any single circuit. So one tenant opening a circuit disables modules for everyone else. Per-domain visibility is already decided from the DomainContext's `EnabledModuleIds`, as the visibility assertions in the existing test show, so the circuit handler doesn't need to touch the registry. I'll drop that call and keep the service itself, because a host that synchronizes once after loading its configuration is still a legitimate use. I'll reword the comment in the existing module test to describe that use instead of circuit opening.

The existing fallback test calls the middleware directly with a no-op next delegate. It reads the Location header or the DomainContext off `context.Items`. That setup can't show the bug, because nothing downstream exists to run. I'll rewrite it to go through a real multi-mode host from `StartTests.Host`, with the shared-auth API pointed at the domain test server and the fallback behavior set per case. The client targets an unknown host with auto-redirect off and requests a path with a query string.

For RedirectToPrimary, the test should pin a 302 whose Location keeps both path and query on the primary domain, and an empty body, which proves nothing rendered after the redirect. For the 200 cases, the body should show the matching page: the sample page for UseDefault, "Coming soon" for HoldingPage, "Unknown domain" for ShowError. Only UseDefault should contain the sample module's page, and a null Location should accompany every 200.

For the circuit handler, I'll add a test that registers an extra enabled module named "Other". It puts a resolved shop.test DomainContext into the request items behind `IHttpContextAccessor`, runs every registered `CircuitHandler.OnCircuitOpenedAsync`, and then asserts two things: the scoped DomainContext now has DomainId "t1", and "Other" is still enabled. `Circuit` has no public constructor. The handlers only read its Id, so I'll create it uninitialized with `RuntimeHelpers.GetUninitializedObject` and fill its private `_circuitHost` field with an uninitialized `CircuitHost` via reflection. That relies on framework internals, so the test may need adjusting on a framework upgrade.